The view code in the Testing and related views carries needless noise. There are redundant casts, unused locals, temporary variables that exist only to be returned, and a long, roundabout way of building a small string array and predicate. This makes the files harder to read and review. The goal is a tidy-up that keeps behaviour exactly the same, so that the intent of each piece is obvious.

In the TakeNewTestView constructor, after LoadFromXaml, each named element is looked up with NameScopeExtensions.FindByName. The view is passed with an explicit cast to Xamarin.Forms.Element. The view is already an Element, so the cast adds nothing. I'll pass this directly. The calls must stay after the load call, as the existing comment says, because the names are only registered once the tree is built. The generic type arguments and name strings stay as they are, so each field gets the same object it did before.

The same cleanup applies in the nearby files. In the ItemAppearing handler, the list local read from ItemsSource is never used. The ConsentsV2 template method can return the new DataTemplate directly. WebOnNavigating builds its marker array and wraps a predicate in a null check. That collapses to an array initialiser and an inline lambda passed to Array.Exists. The existing url null check still runs first, so nothing changes there. No behaviour should change. Probably the only thing worth confirming is that the names still resolve and that tel:, mailto: and .pdf links are still handed off and cancelled.